The hand-written sync DTO formatters, such as the one for SyncFormUserParticipantDTO, declare their interface as global::MessagePack.IMessagePackFormatter<T>. That probably does not resolve to the library's formatter interface, so these formatters do not compile or cannot be plugged into a resolver. They need to implement the proper MessagePack formatter interface so sync payloads serialize.

SyncFormUserParticipantDTOFormatter writes the DTO as a map keyed by property name, using pre-encoded key spans such as GetSpan_Id. On read it matches keys in any order and skips keys it does not know. Its class declaration names global::MessagePack.IMessagePackFormatter<T>. The MessagePack library defines that interface in the MessagePack.Formatters namespace, so the fully qualified name is probably just wrong. That breaks the build, or at least keeps the type from being seen as a formatter. The fix is to change the base to global::MessagePack.Formatters.IMessagePackFormatter<T>. I keep the global:: fully qualified style the file already uses. A using directive would also work, but it could clash with the CoreWebApi.Sync names inside this namespace.

The same wrong name appears in the sibling formatters: SyncFormDTO, SyncFormFieldHistoryDTO, SyncPushDTO, SyncDrillDownDTO, SyncDocumentDTO, SyncIssueDTO, SyncPullRemoveDTO, SyncDrawingDTO, and likely others. Those all need the same fix. The pull-upsert formatter is written fresh against the corrected interface. The Serialize and Deserialize bodies stay as they are. A test should round-trip a SyncFormUserParticipantDTO through the resolver and check that the fields survive. It should also check that an unknown key is skipped.